Each PCB importer (Altium, Eagle, KiCad) and the stackup merge in PcbImporter carries its own copy of the same invariant-culture number parse, which falls back to 0. Keep a single shared behaviour so every reader parses board numbers identically.

Today AltiumReader.Num, EagleReader.D, KiCadReader.Num and a private PcbImporter.Num all call double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, returning 0 on failure. They are identical except that Altium trims first. Each of the three reader files pulls in System.Globalization just for this. If one copy drifts, for example by dropping the invariant culture, imports would break on machines with a comma decimal separator. PcbGeometry is already the shared internal helper for these readers, so a static Parse there is the natural home. It is better than a new utility class or an extension method on string.

Altium keeps its Trim at the call site, so behaviour stays as it is. The other callers pass their strings unchanged. The wrappers stay as thin one-liners so existing call sites don't move. The System.Globalization usings become unused and go; PcbGeometry probably needs that import if it lacks it. PcbImporter's dielectric-merge line now calls PcbGeometry.Parse, and its private Num is removed. A test should parse "1.5" under a comma-decimal culture and expect 1.5, and a non-number such as "" or "abc" should give 0.